Two bugs in DOVar handling. Updating a variable from another one does not reliably copy the source's number: it can come out as 1 or null instead. Sorting a list by number throws when a variable has no number. Update should copy the number exactly, and sorting should put unnumbered variables first rather than fail.

In Update, the number is copied first and the type after it, so the DOType setter can overwrite the DONr just copied. Going by the existing comment, a source with type at or below 9 leaves the target's number at 1, and for a higher type a copied 1 becomes null. The fix is to assign DOType before DONr so the number written last is the source's own. I would rather reorder than change the setter, because other code probably relies on the setter adjusting the number when the type is set on its own. A test should take a source of one type with a number such as 5, update a target of another type, and check that the two end up equal and that DONr is 5.

DONrComparer takes the difference of two nullable ints and calls .Value on it, so one missing number throws InvalidOperationException. The wanted behaviour is to treat a missing number as 0, as the file does, so those variables sort first. The result stays a plain difference. A null x still throws, and I leave that alone. A test should sort a list that mixes numbered and unnumbered variables and check the order.